The seven-day reward calendar (the DailyReward popup) puts its selection frame on the wrong day. For a new player it highlights the second day, not the first, and further into the week it points past the last day, so opening the popup near the end of a streak fails. The frame should sit on the day the player is about to claim. After a full week it should go back to the first day. After a claim, the big highlight should show on the slot the frame moves to.

Right now the popup reads ContinuePeriods from the DailyGift claim timer and reduces it modulo maxDailyGiftDay. It then places xuanZhongKuangTransform on daysTransformArray[day + 2]. The comment there admits this needs at least nine entries, but the calendar has one entry per day, so seven. Once day reaches 5 or 6 the index runs off the end. Before the first claim ContinuePeriods is -1, and in C# -1 % 7 stays -1. The frame therefore lands on index 1, one slot too far. The offset is simply wrong by one.

The frame should sit on the next day to claim, which is day + 1, wrapped with % maxDailyGiftDay. That maps -1 to slot 0 and 6 back to slot 0. I won't just make the array bigger to fit the old offset: it would still highlight the wrong day. The claim callback indexes daysTransformArray[tempDay + 1] to turn on "daxuan" and hide "xiaoxuan(Clone)". Its comment says that equals the old day + 2, so it can overflow the same way at the end of the week. It needs the same wrap. tempDay is set elsewhere in the method and I should check it again, but the wrap keeps the index in range as long as tempDay + 1 is not negative.

A test should open this popup for a fresh player and check the frame sits on daysTransformArray[0]. It should then set up a streak of 6 and check the frame wraps to slot 0 without an index error. After a claim, it should check that "daxuan" is active on the slot the frame moves to.